Incoming CAN messages are sometimes lost or handled inconsistently in the receive path. The timer-driven processing skips messages when it empties the queue, and the receive event appends to the same list while the timer reads it. Every received message should be processed exactly once, in order.

Right now checkIncoming_Tick walks incoming with an index, calls ProcessCanMsg(incoming[i]) and then RemoveAt(i). Removing at i shifts the next element down into slot i, and then i still increments, so every other message is skipped in that tick. Those messages are only picked up on a later tick, out of order. On top of that, OptiCANEvents_OnReceiveOptiCANMessageEvent adds to the same List with no synchronization. The event probably fires on a driver thread, so Add can run at the same moment as RemoveAt and corrupt the list.

I'll take a lock on incoming in both places. In the tick handler I copy the contents into a local list and clear incoming while holding the lock, then process the copy outside it. That keeps ProcessCanMsg, which likely touches the UI, from blocking the receive thread, and plain forward iteration then processes every message in order. I could iterate backwards instead, but that would reverse the order and would not fix the race. A test should queue several messages and check that a single tick processes all of them in the order they arrived.